When a presenter shows a PowerPoint slide over RTSP, the room does not keep that state the way it should. A person who joins later does not get the current slide. Worse, if a movie was playing in the room before the slide was shown, the room's saved movie state is left in place, so a latecomer gets the old movie instead of the slide. Showing a slide should save the presentation (file id and RTSP URL) for later joiners and clear the room's saved movie, so that restoring the room brings back only the slide.

Right now the multiplayer manager can save the current movie with SaveCurrentMovieFileRtspState, and GetCurrentMovieState later raises a VRMeetingMultiplayerPlayMovieFileEvent from the stored state. A slide is broadcast through SendPlayPptSlideRtspMessage, but that send probably only notifies the peers who are already in the room. It needs a check, but it likely saves nothing to the room state, and it does not touch the stored movie. Whoever joins afterwards restores from the room state, and that state still describes the movie.

The fix belongs in the slide send path. After broadcasting, it should save the presentation state (file name, folder, RTSP URL) and also overwrite the saved movie state with an empty one. I prefer clearing through the same movie-save call the code already uses over adding a separate delete route. That keeps one result handler, OnSaveCurrentMovieFileStateResult, which logs success for both the original save and the clearing save. The presentation save should report through its own result handler, OnSaveCurrentPresentationStateResult, so both outcomes show in the log. On restore, GetCurrentMovieState then has to treat empty or missing saved data as "nothing playing" and raise no movie event, while still logging OnGetCurrentMovieStateResult. GetCurrentPresentationStateRtsp should raise a VRMeetingMultiplayerPlayPptSlideRtspEvent carrying the fileId and rtspUrl. I still need to check how the existing get handler parses the saved payload so an empty value does not throw or raise an event with blank fields.

There are edge cases. The two saves run asynchronously and may finish in either order, so nothing should depend on that order. The room's file room data has to be set first, or the saves have no room to target. The reverse case, where starting a movie should clear a saved slide, is worth considering, but I am leaving it out of scope here.

The test needs to pin down the whole sequence. First it sets room data and saves a movie, and the first restore must produce exactly one movie event. Then it sends a slide and waits until the movie-save success appears twice and the presentation-save success appears once. Finally it restores both presentation and movie, waits for two movie-get results, and requires exactly one further event. That event must be the slide event with fileId "deck.pptx" and rtspUrl "rtsp://127.0.0.1/deck". This proves the movie is no longer restored and the slide is.